The user-blob conversion code breaks in a 64-bit process. When it reads users from the device or writes them back, the card, fingerprint, face and extended-face arrays are reached through addresses squeezed into a 32-bit int. On 64-bit this either drops the upper half of the address, so the code reads or writes the wrong memory, or it throws an overflow. The SDK wrapper needs to run as a 64-bit process against the native library. Every element of these arrays, not just the first, should be read from and written to its true location.

In both the plain and extended user-blob conversions, each per-credential loop builds an element address the same way. It takes the array's base, turns it into a 32-bit integer, and adds i times the struct size. For the raw pointer fields such as source->cardObjs, source->fingerObjs and source->faceObjs, that integer comes from an (int) cast. For the IntPtr fields in the extended path, such as faceExObjs and result->cardObjs, it comes from ToInt32(). The helpers FromBS2CSNCard, ToBS2Fingerprint, FromBS2FaceEx and the rest then receive that int as the location to work on. The existing comments say this outright: the address must fit in 32 bits.

In a 64-bit process that assumption fails in two ways. The (int) cast quietly keeps only the low 32 bits, so a buffer above 4 GB gets read or written at an unrelated address. ToInt32 on a 64-bit IntPtr throws once the value does not fit. I want the native library to run 64-bit, and it hands back arrays it allocated itself. The blob writers also fill buffers from BS2.AllocMemory, which is Marshal.AllocHGlobal, so none of these addresses is guaranteed to be low.

My fix is to do the offset in 64-bit arithmetic and pass a typed pointer. I cast the base to long, or use ToInt64() for the IntPtr fields, then add i * sizeof(T) and cast the result to BS2CSNCard*, BS2Fingerprint*, BS2Face* or BS2FaceEx*. I did consider plain typed pointer arithmetic, such as source->cardObjs + i, for the fields that are already pointers. But the extended struct keeps some arrays as IntPtr, so I would still need a conversion there. Using one byte-offset form across all the loops keeps them uniform. It also matches the comment about the third card being at cardObjs + 2 * sizeof(BS2CSNCard), which I am keeping with the 32-bit wording removed. On a 32-bit build, widening to long and casting back to a pointer loses nothing, so that build behaves as before.

The offset itself is still computed in int from a byte index times a struct size, then widened when it is added to the long. The index is small, so this can't overflow. The first element, at offset zero, was only ever wrong through the truncated base. Elements past the first are where a wrong stride would show up, so they deserve checking too.

Other code has to move with this. The From/To helpers on BS2NetCSNCard, BS2NetFingerprint, BS2NetFace and BS2NetFaceEx currently take an int address. They probably need to take the matching typed pointer, and I still need to check each one. The user-blob writer in the connection class also needs checking against the struct field names it allocates and frees, cardObjs versus csnCardObjs. The sizes there multiply a uint by sizeof, which will need an explicit uint cast to compile cleanly.

For testing, I want a 64-bit run that round-trips a user with several cards, fingerprints and faces, plus extended faces, through the To and From conversions. The buffers should come from the same allocator the code uses. The test should check that every element, not only index zero, comes back byte-for-byte. It should also confirm that nothing throws when the buffer addresses sit above the 32-bit range.